The roster auto-build relies on settings (view_back) held by the auto-build options form, but those values are only filled in when a user opens Options. If Options is never opened, a build runs without them. Building should work correctly whether or not Options was opened first.

Today the Roster_Auto_Build load routine only fills the project list through ListBuild, one call per row up to MaxRowSV. The view_back data it later needs is filled in by Roster_Auto_Build_Options_Load, and that runs only when the options form actually loads. So a user who goes straight to building gets empty or stale settings. I'll make the options form's Load and Shown handlers Public and call them from this load routine, passing Me and Dummy, without showing the form. That reuses the existing fill logic instead of duplicating it or moving it into a shared module, which would be a larger refactor.

Load checks `loaded = True` and exits early. Shown sets loaded to True, and the form's comment says that stores -1 in an Integer. So calling Shown straight after Load should stop a later real open from filling view_back a second time. Roster_Clearance needs the same two calls. A test should pin down that view_back is populated after build load even if Options was never opened, and that opening Options afterwards does not add duplicate entries.